The RPT device class no longer compiles. Its import of the LLRP constants treats them as a namespace, but they are a type. The counters contract it implements now expects reset and clear operations it lacks. It should build again without changing how the device behaves.

The file imports QuataNex.Common.Protocols.E133.LLRP.Constants with a plain using directive. That only works for a namespace. The LLRP Constants is now a class, as the new tests that alias it as LlrpConstants suggest, so the directive is an error. I switch it to a using static import, so the existing unqualified uses of its nested members still resolve and I don't have to qualify every reference. Another file is changing the same way. I also drop the QuataNex.Common.Logging import, which probably no longer has any users here, though I should check.

The region that ends just before the IRptDevice overrides implements a counters-style interface. There, a flag getter returns false and its setter does nothing. That interface probably now declares methods to reset and clear counters. This device keeps no counters of its own, so empty bodies fit the pattern already in that region. A test should pin down that the class builds and that calling both methods on a device does not throw.